The shared utility library has been renamed, and its namespaces now live under com.beltelor.LORVARELLib. This file still imports the old com.beltelor.TLPLib namespaces, so it no longer compiles against the renamed library. It needs to reference the new namespaces so the project builds again.

This file imports Data, Extensions, Functional, ResourceReference, Utilities and validations from com.beltelor.TLPLib. The library has moved to com.beltelor.LORVARELLib, so those usings no longer resolve, and every extension method or type they bring in breaks. Across the project some files still point at an older com.tinylabproductions.TLPLib root and others at com.beltelor.TLPLib. All of them are converging on the same com.beltelor.LORVARELLib root. The game-side namespace likewise becomes com.beltelor.LORVARELGame.

I'm swapping only the root segment and keeping each sub-namespace name with its exact casing, including lowercase validations. I'm not adding global aliases or shims. The other imports in this file stay untouched. Many more files need the same edit, so I'll sweep the whole project for leftover TLPLib and TLPGame references. A clean compile is the real test, along with checking that nothing anywhere still resolves to the old names.